Field and bale saving and loading leave file handles open whenever serialization throws. A failed deserialize, for example when the type check rejects a save file, keeps the slot's file locked, so later saves or reloads of the same slot can fail. Separately, a field that loads with no save file gets its default plants but none of them are tracked for growth, unlike the same plants loaded from a file. A fresh field should grow the same way as a reloaded one, and save files should always be released, even when an error occurs.

Today SaveBales, LoadBales, Save and Load each open a FileStream with File.Create or File.Open, serialize or deserialize through a BinaryFormatter, and call fs.Close() at the end. If anything before that last call throws, Close never runs and the handle stays open until the finalizer gets to it. On the load side this is easy to trigger: the SaveDataBinder set on the formatter stops the load with a SerializationException for any type it does not list. A corrupt or unexpected file can also make Deserialize throw. On the save side, Serialize can fail partway through. Either way the stream leaks, and on some platforms the open handle blocks the next File.Create for that slot.

I am wrapping each stream in a using block so Dispose runs on every exit path. I am choosing using over a try/finally with Close in the finally clause because it is shorter, and because it matches how DelayedSell and FarmAssistants are being changed at the same time, so all the save code follows one pattern. I am leaving the explicit fs.Close() calls inside the blocks. Calling Dispose after Close on a FileStream is harmless, and keeping the calls keeps each edit small. In LoadBales and Load the whole body moves inside the block: the foreach that instantiates bales and the loop that fills seededPlants.

This changes only when the handle is released, not what happens on failure. If Deserialize throws in Load, field.allPlants and seededPlants are left as they were, because the assignment comes after the call. In LoadBales, an exception partway through the instantiation loop leaves the bales already spawned in the scene. That behavior is the same as today. Whether callers catch these exceptions is outside this file and still needs a look. The file names are also unchanged. The bales file still has no separator before the slot number, and the per-field name still has a space after "field_", and Save and Load build it identically.

The second issue is in Load's else branch. When no save file exists, it builds one PlantData per child of field.plants, using the field defaults and plantTime 0. It adds each one to field.allPlants, but it never adds any to field.seededPlants. The file branch adds every plant whose plantType is not 0. The result is that a freshly defaulted field has seeded plants that growth never visits, even though the comment says plantTime 0 is meant to make them overdue at once. I am applying the same plantType != 0 rule inside the default loop. Unseeded defaults, with type 0, stay out of seededPlants, just as loaded ones do. The check happens before SetPlants runs, and as far as this file goes, that order makes no difference. I am also updating the comment so it states that defaulted plants are tracked like loaded ones.

Other changes travel alongside this one. They include the Destroy(tex) in Field's texture loading, the consumption math in FarmAnimal, and the matching test updates. None of them require anything further in this file.

For tests, I want a field with no save file to end up with seededPlants holding exactly the allPlants entries whose plantType is not 0, and those plants should advance on the next growth update. A round trip through Save and Load should give the same tracking as the defaulted case. A load that the binder rejects should leave the file free, so that calling Save on the same slot immediately afterwards succeeds.